The item and inventory tests leave several player-facing rules unchecked. Nothing verifies that the shoulder buttons cycle the inventory tabs and the triggers cycle gear types. Nothing covers the Memories tab, where collected messenger chapters are listed, marked new or read, and opened. Consumables (experience, souls, buffs, skill reset), potion healing over time, shop purchase limits with and without DLC, and map unlockers are also untested. The shared test scene cannot host these cases yet, and gear that a test adds during setup gets incomplete defaults. I want tests that pin down all of these behaviours so regressions show up.

The shared `ItemScene` helper builds `PersistentData` with four fixed gear entries. It loops over `allGear` to give each one empty `buffs` and `trailColors`, then runs the caller's `setup` callback. Because the loop runs first, any gear a test adds in `setup` never gets those arrays. A test that adds consumables at ids 4 to 7 would hand them null buffs and trail colours. A test that gives an item buffs would have them replaced if the loop ran afterwards and overwrote them. So I move the normalisation to after `setup` and change it to keep existing buffs, writing `g.buffs ?? new Buffs[0]`. `trailColors` can still be reset unconditionally, since no test sets it. The loop is probably fine over empty slots as well, because it already iterated the whole array before. That still needs a look if `allGear` can hold nulls.

The inventory UI in the scene is thin. `gearTypeNavigation` is created, but triggers and main-button switching are not switched on for it. The memory buttons are plain children with no click target. None of the messenger fields exist: switches, text, title and sound ids, the Nascal button, chapter buttons, and the "Readed"/"NEW" markers. I wire `usingTriggers` and `alterMainButton` so the pad test means something. The memory buttons become real buttons that call `selectMemory` on root. I fill the messenger arrays with six entries, ending the switch list in `PS_NULL`, and add six numbered chapter buttons under `genericChapters` that call `ShowMessengerText`. Each chapter plus the Nascal button gets the two marker children. This assumes `genericChapters` already exists by this point in the builder, which I should confirm.

For tabs, the test presses button "5" five times and "4" once, recording `mainButtonSelected` after each press. It expects 1,2,3,4,0 and then 4 going back, which pins the wrap in both directions. I check that the index can step down twice. I also check that pressing the right shoulder and then the left one redraws the gear-type label as "All", and that a negative `Axis3` moves it to "Weapons". For memories, one activated Nascal switch should show the Nascal entry with NEW shown and Readed hidden, and the coloured name label. Selecting memory page 2 should show only that page. Only chapter 1 should be active. Opening it fills text and title, shows the content panel, raises the switch to 2 and flips the markers.

The consumable test is where edge cases matter. Experience from a tome must level the player once and show the level-up text. A non-destroyed purse used twice should give 500 coins, not one payout. A damage buff should change `PDamage`. The dodge sphere, set up here with a life link, should show in health, and the reset item should clear it. It should restore the sphere points, clear the equipped skill, and remove everything except the purse from the inventory. Using the tome again after it is gone should leave `totalExp` at 1500, so effects do not apply at zero.

The potion test checks one immediate tick of 1000 and the total after a second. It also checks that the last charge makes `UsePotion` return false and `currPociones` reach zero. The shop theory table covers unlimited (-1), zero, under and at a switch-tracked cap, DLC with no DLC allowance, a DLC allowance, and an owned amount of 99. Both `CanBuyMore` and `CanHaveMore` must agree.

Finally, a map unlocker whose switch is already at its state should remove itself and leave its minimap part hidden, without touching the switch. A start-mode unlocker should fire at once, set the next switch to 1, and show its part. It should remove only the component while the GameObject survives, because `destroyGameObjectOnTrigger` is false.